When a card or rune in a Devil Trials group is replaced in the configure window, the group's list grows by one and keeps an empty slot after the new entry. For [a,b], replacing a with c gives [c,null,b]. Replacing an entry should keep the list's length, so the result is [c,b], with no stray nulls left in the saved configuration.

Right now, when `index > -1` (the old id's slot has been found and nulled), the replacement path for `peakCards[group]` calls Insert at that index. The new id goes in front of the nulled slot, so the null moves one position later and the list gains an element. The existing comment states this outright: [a,b] becomes [c,null,b]. The rune path has the same shape and writes `peakRunes[group].Insert(index, newUserId)`. The fix is to assign into the slot, `[index] = newUserId`, in both places. That fills the hole and keeps the length. It is also cheaper and clearer than inserting and then removing the null. The `else` branch for a missing index stays as it is.

I will update the comment for cards so it describes the new behaviour. Code that reads these lists may currently skip or tolerate nulls. That is probably still fine, but it needs a look. A test should replace the first, middle and last entries and check that the length is unchanged, that no null is left, and that the order is kept, for both cards and runes.